The test helper section in APSM.Tests has inconsistent spacing. There are doubled blank lines before the Lines helper and after the date-formatting helper. Other members are separated by a single blank line. The file should follow that single-line convention so it reads uniformly and future edits produce clean, minimal diffs.

Inside the APSM.Tests namespace, the method that resets h_ICMaxNum through Ui.Sql is followed by two blank lines before the private static Lines helper. Lines flattens Ui.Rows output into pipe-joined strings. Likewise, the small helper that formats a DateTime as "yyyy-MM-dd HH:mm:ss" is followed by two blank lines before the comment introducing the Filter dialog helper. Everywhere else in the excerpt, members are separated by exactly one blank line, so these two spots are the outliers.

I will collapse each doubled gap to a single blank line and touch nothing else. That means no reordering, no renaming, and no change to the formatting logic in Lines or the date helper. A broader reformat of the file would bury this tidy-up in noise, so I keep it to whitespace only. Behaviour is unaffected, so no new test is needed. The existing tests should still compile and pass unchanged.